The objective lens description in the ICM schema can't carry what laser autofocus needs. It has no place for a lens's slot on the revolver or its working distance. It also has no slot for the runtime values read from the instrument: the observation origin found by AF, and the X/Y eyepiece correction. Lens records should keep revolver position and working distance across a save and reload. Existing XML files that lack these attributes must still load. Without this, AF and stage logic have no per-lens data to work from.

Right now ObjectiveLens holds magnification, immersion, ID, product information, the correction collar data and ObserveOrignAbs_mm. ObserveOrignAbs_mm is read from the device and not persisted. GetInstance treats IsLongLens, Purpose, the correction collar and ID as optional and everything else as required. GetElement writes the matching attributes. The factory at the bottom builds a lens from name, magnification and immersion. Nothing records which revolver hole a lens is in or how far it works from the sample. The laser AF work going in alongside this needs both. It also needs places for the AF-derived origin and the X/Y eyepiece offsets.

I'm splitting the new members into two groups. AFObserveOrignAbs_mm, OffsetX_um and OffsetY_um are runtime values, handled like ObserveOrignAbs_mm: plain properties that neither GetInstance nor GetElement touches. RevolverPosition and WorkingDistance are configuration, so they are serialized.

Old files must keep loading, so both persisted attributes are optional on read. RevolverPosition is an int? that stays null when absent, and the doc says it is 1-based. That avoids inventing a slot for lenses that never had one. WorkingDistance comes in through a decimal? cast, falling back to 0M. I'd rather default than add a required attribute that breaks every existing file. The GetInstance summary has to list the two new optional attributes. When writing, SetAttributeValue with a null value simply leaves the attribute out. So a lens with no revolver position round-trips back to null. WorkingDistance is always written. The factory now sets RevolverPosition to 1, so newly made default lenses have a slot. The companion changes follow the same pattern: FocusSetting, SFParameter and ProductInformation get optional attributes with defaults.

Tests should check several cases. XML without RevolverPosition or WorkingDistance should load as null and 0. Set values should round-trip through GetElement and GetInstance. A null RevolverPosition should produce no attribute and read back as null. The three runtime properties should never appear in the written element. The factory should produce RevolverPosition 1. Any schema (XSD) file that validates this XML probably needs the two new attributes too, and I still need to check that.